When the application is compiled and the active visualisation profile does not fit the compiler, the compile should say so. An example is a profile whose VisuElems library is for compilers from 3.5.1 on, while the compiler in use is 3.5.0. The check belongs to the compile itself, run through the project's visualisation manager. It should produce one error in the compile messages that names both the profile and the compiler version, and the manager should generate no code for that compile. Without this, the mismatch is not reported clearly as an error of the compile.

In the visualisation code-generation tests, the helper Application(nHandle) registers a project as the primary one in the platform's second namespace. It adds an ApplicationObject under a freshly made Guid and returns that Guid. That is fine for tests that only generate code for a visualisation. For a test that goes through the platform's compile, though, the application has to be the project's own active application, because the language model manager compiles by application Guid. So I keep the existing signature and forward it to a new overload that takes the Guid. The new test passes project.ActiveApplication, and the old callers still get a new Guid.

The registration check in GetProfileCompatibilityError currently compares the stored profile compatibility id with the static VisualizationProfileVersions.VersionId. The project event watcher compares against the active profile's CalculateCompatibilityId, so the two can disagree. Once a test or a user sets an active profile, a registration could then probably raise the "incompatible profile" error for reasons unrelated to the compiler. I change it to take the active profile from APEnvironment.VisualizationProfileMgr. When no profile is active, it returns empty, as it already does for a negative id. When a profile is active, it compares that profile's compatibility id with the stored one. This keeps the only error in the scenario the one I want to pin down.

The main need is that the compile of the application runs the visualisation manager's pre-compile checks. The profile-against-compiler check must be one of them. It reports the resource string InconsistencyVisuProfileCompilerVersion, filled with the profile name and CompilerVersionMgr.CompilerVersionToUse(), as a compile message with Severity.Error. After that error the manager must not provide a language model. How the compile reaches the manager, and where the version comparison on the VisuElems library lives, still needs a look in the files beyond the test. I should not assume the current compile path already calls into the manager.

For the test, I build the smallest project that reaches the manager. It has the application, a VisualManagerObject under it, and a WebVisualizationObject whose start visu is "MainVisu". It also has one VisualObject with a single rectangle element so that there is something to generate. I set ActiveProfile to a VisualizationProfile named "Profile 3.5.4" with one System VisuElems library at 3.5.4.0. Then I call Compile(gdApp) on the concrete LanguageModelManager.

Resetting the profile matters. ActiveProfile is global state on the profile manager, so I clear it in a finally block. Otherwise a failing compile would leave the profile set for later tests, and after my change to GetProfileCompatibilityError that would alter their registration checks too.

The assertions are deliberately tight. First, exactly one compile message starts with "Inconsistency", found by Assert.Single over the CompileMessageCategory messages. This catches the check being reported twice, for example once per visualisation object. Second, its text equals the formatted string with the profile name and the compiler version actually in use, rather than a hard-coded version, so the test follows whatever the platform reports. Third, its severity is Error. Finally, ProvidedLanguageModels has no entry for the manager's Guid, which shows that generation stopped after the error rather than continuing alongside it.